Many hand-written render-tree builders pass values through explicit casts that the compiler does not need, such as `(bool?)null` or `(IEnumerable<Cliente>)FilteredClientes`. This adds noise and invites analyzer warnings. They should read cleanly without these casts, and rendering should behave exactly as it does now.

In this page the status filter's "all" item passes `(bool?)null` as its Value, and the clients table gets `(IEnumerable<Cliente>)FilteredClientes` for Items. `AddComponentParameter` takes its value as object, so neither cast affects what is stored in the frame. A null cast to `bool?` boxes to plain null. A reference cast to an interface keeps the same object, and `MudTable<Cliente>` still receives the same list reference that ApplyFilter replaces. Comments elsewhere say the cast matches the declared parameter type, but the parameter setter assigns the runtime object anyway, so that reasoning does not hold.

I am removing the redundant casts instead of adding suppressions, and I am doing it across the sibling components at the same time. The comments that justify the cast go too, because they would now be wrong. Casts that actually change a value, such as the ones that build a `Color?`, probably need a separate look before I touch them. A useful test checks that "Todos" still produces a null `_filtroEstado` and that the table still refreshes after filtering.